The test classes for the workers module each carry their own copies of the same helpers: getting the GestorClase behind a modal dialog, filling it in and pressing Aceptar, pressing a button on a management panel, finding a control by name. They also repeat the same constructor that stores the shared Entorno and opens session 1. The copies have already drifted. In one class "accept" returns a bool, and in another it returns the dialog result. I want one shared set of helpers with one meaning, so every test drives dialogs the same way and new tests don't copy the code again.

Right now DialogosTests implements IClassFixture<Entorno>. It keeps the fixture in a field E and calls E.Sesion(1) in its constructor. It defines its own Gestor, an Aceptar that returns whether DialogResult is OK, and a Pulsar that takes the panel's first ToolStrip. PantallasTests has near-identical copies, except its Aceptar returns the DialogResult itself. TiposTrabajadorTests has its own Buscar and builds the GestorClase cast and the panel click inline. The duplication is why the semantics diverged.

I'm moving Buscar, Gestor, Leer, Pulsar, Aceptar, Datos and the entity builders onto Entorno as public statics, and each test file imports them with using static. The fixture wiring and the session call go into a common base class, Pruebas, which takes the Entorno. Each test class then keeps only a one-line constructor that passes the fixture on. I'd rather not use an inheritable static helper class or extension methods on Form: the helpers already depend on the fixture's environment, so keeping them beside it is simplest. I still need to check that the base constructor really opens session 1, as the old constructors did.

For Aceptar I'm keeping the DialogResult version, because it says more than a bool. In DialogosTests, Rechazado now asserts DialogResult.None instead of false. That check is stricter: a dialog that closed with Cancel would previously have counted as "not accepted", but now it fails the assertion, which is what a rejected validation should look like. The successful paths, the password change and the new contract, now assert DialogResult.OK. The shared Pulsar uses Single() on the panel's ToolStrip instead of First(), so a panel with more than one strip now fails loudly instead of clicking on the wrong one. The contract test calls Pulsar on "_PGControlPanelGestion", so I need to confirm that panel has exactly one strip.

The tests should keep exactly their current behaviour. A mismatched repeated password must leave the dialog open with the PasswordNoCoincide error on Repetir, and a past FechaBaja must be rejected with ErrorFechaContrato. After those rejections, correcting the fields must be accepted. PantallasTests and TiposTrabajadorTests need to keep passing with the shared helpers. NuevoTrabajador now takes explicit names and an optional document, and its callers in the other files need updating to match.